The settings round-trip test checks that the window size, the splitter positions and the bit rate survive a close and restart. It never moves the window and never compares its position, so a regression in remembering where the window sat on screen would go unnoticed. The test should also drag the window by its custom title bar, confirm that the drag actually moves it by the expected amount, and then require that the restarted form comes back at the same location as well as the same size.

Right now `Kept` formats the bit-rate button text, the two splitter positions and `form.Size`, and `SettingsKeptFromCloseToStart` requires the restarted program to produce the same string. `ChangeAndClose` drives the size grip through the form's mouse handlers, then maximises and restores, recording `grown` and `filled`. Nothing touches the form's location. The app draws its own title bar (`dragButton`), so moving the window is custom code, and its persistence is untested.

The fix is small. In `Kept` I swap `form.Size` for `form.Bounds`. Bounds carries both location and size, so the existing equality with the restarted run covers position without adding a fifth field. In `ChangeAndClose` I record `form.Location` before anything runs. After the maximise/restore cycle I simulate a drag: MouseDown on `dragButton_MouseDown` at the bar's centre in screen coordinates, then MouseMove and MouseUp at that point plus (40, 20). I check that `form.Location` equals the start plus that offset and report it as `moved=` in the result string. The drag goes after the restore because a move while maximised might be ignored or undone by the restore. Reusing the existing `Mouse` helper keeps the simulation consistent with the grip drag, though I should check that the handler names match the form's code.

One edge case: a 40/20 move could be clamped if the form sits near the working area's edge. The explicit `moved` check will expose that, rather than the Bounds comparison silently passing with an unmoved window. The assertion prefix becomes "grown=True filled=True moved=True 192 kbps 280 400 ", and the substring offset used to compare against `Restarted` must grow to match, or the comparison would misalign.